The database setup tests fail on a fresh machine. The throwaway test database gets created, but the catalog role that the connection string logs in as does not exist yet, so the tests cannot connect. They should pass on a new machine without any manual role setup. Separately, auto-setup reports success even when that login still fails.

Right now ThrowAwayDatabaseAsync connects to the "postgres" database and runs CREATE DATABASE itself. It then opens a connection using BuildConnectionString(name), which logs in as the catalog user. On a machine where that role was never created, the open fails. The library's own DatabaseInitializer already knows how to create both the role and the database. So the test helper should call EnsureDatabaseReadyAsync with the generated name, the connection string, null, and a ten-second timeout, and stop issuing its own CREATE DATABASE. That way the tests go through the same path that real startup uses, and I don't have to copy role-creation SQL into the test.

Doing this exposes weak spots in the initializer. TryAutoSetupAsync can report success even when nothing usable was created. The sudo psql call probably exits zero after a failed statement unless I add -v ON_ERROR_STOP=1. Even with that, I should check that a TryConnectAsync with the real connection string works before returning Ready. If it doesn't, the result should fail with a message saying the catalog-user connection still fails. Tests should confirm that the throwaway database opens on a clean cluster.